The CSV row-unwrapping helper uses misleading names. Its parameter is called totalRows, though it holds the number of the line being parsed and appears in the "line N has X fields" error message. Its loop counter is called lineIndex, though it walks over the columns of one line. Rename both so a reader can follow the parser without tracing each value, and keep the behaviour exactly as it is.

UnwrapRowValues receives an expected column count, an int named totalRows, and the raw line. It counts fields as commaIndices.Count + 1. If that is fewer than columnsCountExpected, it logs an error through Collector.LogError and returns default. Otherwise it fills a cells array of columnsCountExpected entries, taking each substring between consecutive comma positions and passing it to UnwrapCellValue. The only use of totalRows is inside the message "line {totalRows} has ...", so the value is the current line's number, not a total. The loop variable lineIndex indexes commaIndices and cells, which makes it a column index. Both names suggest the wrong thing, and someone debugging field splitting could easily misread them. I'm renaming them to lineNumber and columnIndex.

This is a pure rename. The comparisons, the substring bounds, the error text, and the early return on a null or empty line all stay the same. Callers pass arguments by position, so they probably need no change, though it's worth a quick search for any named-argument call using totalRows. I'm not touching the fact that extra columns beyond the expected count are silently ignored. Existing tests should still pass: a short row should still log the same message with the line number, and a normal row should still split correctly on commas.